The ordinal-number constants for TPM commands are defined twice: once in the older TPM_ORD holder and once in the TPM_ORD_CMD enum. OwnerSetDisable requests still use the old holder. They should take their ordinal from the same enum as the other request and response classes, so every command ordinal has one source of truth.

Both constructors of TPM_OwnerSetDisableReq set _ordinal from TPM_ORD.OwnerSetDisable and default _disableState to 0x00. Many sibling request and response classes are moving to the enum TPM_ORD_CMD._TPM_ORD_CMD, and this class is one of them. Keeping two parallel tables lets the ordinal values drift apart, and it keeps the old holder from being retired. I'll switch both constructors to the enum member TPM_ORD_OwnerSetDisable and cast it to uint, since _ordinal is numeric. Siblings in this namespace already reach the enum as TPM_ORD_CMD._TPM_ORD_CMD without the DataEnum prefix, so that short form should resolve here too. The header-taking constructor has to change the same way as the default one.

The only risk is the value. The enum member must carry the same number as the old constant. Otherwise serialized requests change on the wire. A test should pin that the ordinal of a freshly built request equals the expected OwnerSetDisable code and that _disableState still defaults to 0x00. The old constants are probably removed later, so any remaining references elsewhere still need a look.